When the host prints a result that contains a DataRow, the output is bloated and unreadable. Each row drags in its parent table and other internal state instead of showing its data. Printed rows should show only their values, keyed by column name, so that query results are easy to inspect.

The serializer settings here use a `PrintOnceResolver`, indented formatting, an error handler that marks every error as handled, and a `StringEnumConverter`. Nothing treats `System.Data.DataRow` specially, so Newtonsoft walks its public properties. Those include `Table`, and through it the columns, the rows and the rest of the object graph. The resolver and the swallowed errors probably stop it from failing outright, but the result is a large dump where the row's actual values are hard to find. I could try excluding members in the resolver, but a row's useful content, its cell values, is exposed as a property only as the unnamed `ItemArray` array, without column names. A dedicated converter that writes a name-to-value map is the direct fix.

The converter should be write-only (`CanRead` false, `ReadJson` throws). `CanConvert` should use `IsAssignableFrom` so that typed-dataset row subclasses are also caught. Each row becomes a dictionary built from `row.Table.Columns`, and that dictionary is handed back to `serializer.Serialize`. That way cell values still go through the other converters, and `DBNull` is handled the same way as before. A test should serialize a small table's row and check that the output has only the column keys and their values, with no `Table` property.